Export details on invoice items (drawback number, export registration number, exported NF-e access key and exported quantity) cannot be entered or kept when issuing a note. The item screen has no Exportação tab, and nothing is saved to the database. Users need to fill these in per item, have them stored with the note, and see them again when the item is reopened or consulted.

Saving the note already walks the items' import details in gravaDetImportacao, inserting rows keyed by the saved item's IDNFFATITEM. Export details have a matching collection, DetExport.Tab on each item in clsNota.Fat.Itens. There is a table, NFFATITEMEXPORTACAO, that probably should receive them. But nothing writes that table, and the item form never hosts ucExportacaoItem. I will add gravaDetExportacao next to the import call and mirror its shape. It loops over the billing items and the saved nota.Itens by index, stopping at the shorter count, and inserts NDRAW, NRE, CHAVENFE and QTDEEXPORT for each entry. Ordering between the two lists still needs a check.

Other changes go with this. frmItemNF needs a new tbExportacao tab hosting ucExportacaoItem, and ToConfirm must call AdicionaExportacoesItem. Today that method appends without clearing, so a second confirm duplicates entries. It should replace the tab's contents instead. The control should also load from item.DetExport.Tab rather than only from the database when idx > 0. A test should enter one export line and save the note, then check that the same values, with the quantity as 2,5000, come back on consultation.